The same data-annotation validation block (collect ValidationResults, throw InvalidOperationException joining the messages) is copied into several rule classes, such as DocumentControlRules and QualityRecordRules. I want one shared validation path so the error behaviour stays consistent everywhere and fixes only need making once.

Today DocumentControlRules.Validate builds a List<ValidationResult> and calls Validator.TryValidateObject with validateAllProperties: true. On failure it throws InvalidOperationException with the error messages joined by spaces, and the pages show that message. QualityRecordRules.ValidateAsync repeats the same three lines before its project and building lookups. The duplication is the problem: the two copies can drift apart in message format or validation settings. It is probably also why ProjectStatusPackService kept its own RiskRating when ProjectRiskService.Rating exists.

I'll move the logic into a shared EntityValidator.Validate(object) that keeps the behaviour identical: all properties, IValidatableObject included, and one space-joined message. DocumentControlRules.Validate stays as a thin forwarder because its callers already use it. With that, both files can drop the System.ComponentModel.DataAnnotations using. A test should pin down that an invalid entity still throws InvalidOperationException listing every failure, and that a valid one passes without throwing.